When a new exceptional (Erfaghi_Estesnaii) debt-shortfall record is added from FrmBedhiOKosorAll, the dialog that opens does not show the grace-day grid that editing the same kind of record shows. Adding such a record should open the dialog arranged the same way editing does, so grace days can be entered from the start.

In the add path, the dialog is initialised with a type of 0 through _Intialize(CType(0, ClsGlobal._TypeGovahiBedehiKosor)), and then only the serials are set. Because of that, Load probably never learns that the record is of the exceptional kind, and it lays the form out without the grace-day grid. The edit path, as the comment I'm adding says, hands the dialog the one _TypeGovahiBedehiKosor value its list holds for that kind. I'll do the same here. When _Var_TypeBedehiKosor equals _TypeBedehiKosor.Erfaghi_Estesnaii, I set Frm._Var_TypeGovahiBedehiKosor to _Erfaghi_Estesnaii after _Intialize. That way the initialiser still resets everything first, and my value isn't overwritten. For any other kind, the add path stays as it is.

Other parts of the same work fit with this. _SearchView_Estesnaei now filters Tb31 rows on _Erfaghi_Estesnaii instead of the zero-item type, so it matches what FrmInsertDBedehiKosor's grid stores. Sahm_Mostakhdem is now flagged for update, so a share of 0 gets saved as 0. A test should add an exceptional record, check that the grace-day grid appears, and check that the saved items show up in the Estesnaei search. It should also check that a non-exceptional add still opens the plain dialog.